The dungeon test only checks the first entry of the Goblin Cave level list, and it always starts from that first row. A list that drew only one row, or sent every tap to level 1, would still pass. The test should confirm that the second level row shows its own label and that picking it opens the start screen.

Today the test opens the dungeon UI and checks that Item0 in the menu grid reads "Level 1 (Lv.4)". Later it taps Item0's ItemButton1 and waits for DungeonStartUI to show "Entries left 5/5" and the hero at "Lv.12". Nothing looks past the first row. A list that stops after one row, or a row index that maps every tap to level 1, goes unnoticed. Other tests in the suite are being tightened the same way, by asserting on rows past Item0 as well as Item0 in mail, rankings, guild and gem lists.

I'll assert that Item1 reads "Level 2 (Lv.6)" on the first screen. Then I'll change the later tap to Item1's ItemButton1, with a short comment marking it as level 2. I could add a second pass through the start screen for level 1 instead, but switching the tap keeps the test short. Level 1's row is already checked by its label. The start-screen assertions stay as they are: entries left 5/5 and a Lv.12 hero icon. Those probably don't depend on which level is picked, but that still needs a look before I rely on it. The dungeon fixture data must contain a second level row for this to hold.